After a VIP purchase, the VIP panel's exp run does not play. The shop's purchase flow waits on the panel's exp routine before it takes the fetched data or opens the package tiers, but that routine does no work. The player never sees the meter move from the old exp to the new, never sees a level-up, and the panel never closes back.

The panel should open and fill its meter across each level's span. It should announce each level gained and wait until that message is closed. At the end it should shrink back, so the purchase flow can carry on after it.

The purchase coroutines in the packages panel yield on a routine started from `GenerateCoroutines(fromIndex, toIndex)` on the VIP panel. Its state class holds `generatorStart`, `generatorEnd` and the panel, but it defines no stepping logic, so the routine does nothing for the caller. I need to write `MoveNext` as a small state machine in the style the other routines use: a `switch` on `_state`, with `Yield(n, null)` to wait a frame.

On the first step I call `panel.RefreshPanel("help")` so the panel opens growing from its small rectangle. I take `lastIndex` as the level count minus one and walk `stepIndex` forward while the next level's threshold is at or below the starting exp. Each span then sets the meter's maximum to the gap to the next threshold, clamped to at least 1 as `RefreshPanel` does, so a missing or non-positive span (past the last level, or no thresholds loaded) cannot divide to nothing. I set the value instantly to where the exp stands now, then animate it over 0.5 s to the smaller of the end exp and the span's top. On the last level the target is simply `generatorEnd`, and the meter value is capped at the span.

I could animate straight to the end in one call. But the run has to stop at each threshold to show the level, so I use one span per level. After the 0.5 s wait, if this is the last level or the target fell short of the next threshold, I call `HandleAction("exp")` to shrink back and finish. Otherwise I raise `stepIndex`, play fireworks and show a status message with the new level number and a `vip_lv` entry. The message's callback goes through a `StatusUpdateHandler` over a fresh `StatusContext`. I wait each frame until `isEnabled` flips, then loop to the next span. I still need to check that this handler really sets `isEnabled` on close, or the wait never ends.

A test should build a VIP panel with its bound children and start `GenerateCoroutines(0, 5)`. The panel should be visible right away, because the first step runs when the coroutine starts. The test then runs until the routine is done. With no thresholds loaded, the whole run is one clamped span, so the meter should read 1.